The project does not build because a number of files refer to namespaces that no longer resolve, such as DeltaGestion.Utils, DeltaGestion.GUI.Utils, DeltaGestion.Constantes and many others. In this form the references to Constantes.VISIBLE point at a qualified path that is gone. The goal is a clean compile with no change in behaviour, including what the designer sets up.

This form calls EstadoControles(this, DeltaGestion.Utils.Constantes.VISIBLE, ...) in its constructor. The designer code also sets dgvDocumentosImputados.Tag to that same constant. Both fully qualify the path through DeltaGestion.Utils, and that namespace probably no longer exists. Other files are dropping their using lines for it and for many sibling namespaces. One of them now calls Utils.InicializarLectorDeComandasYKDS through global::Utils, so Utils appears to sit at the root, outside any namespace.

I could add a using or rely on lookup from inside DeltaGestion.GUI. But there are other GUI-local or DeltaGestion-level names that could shadow Utils, so I'll anchor both references with global::Utils.Constantes.VISIBLE. That way they can't be captured by a nearer name. The value passed to EstadoControles and stored in the Tag should stay the same.

I still need to check that Constantes really is nested under the root Utils and that VISIBLE lives there. A build succeeding is the main test. After that, a quick check that the grid still gets the visible tag and is handled by EstadoControles.